The LandeLin view models and views have collected `using` directives that nothing references anymore, mostly for services, dialogs, logging and service-model namespaces. This clutters the files, hides the real dependencies and produces IDE warnings. The directives no longer needed should go, without changing any behaviour.

This view model imports namespaces it no longer uses: Sytaro.Communication.Common.ServiceModel, Sytaro.LandeLin.App.Services, Sytaro.LandeLin.App.ViewModels.Dialogs, Sytaro.Core.UI.Interactions, Sytaro.Core.Logging and Sytaro.Core.ServiceModel.Core. They are probably left over from earlier refactors that moved dialog and service handling elsewhere. Many sibling view models carry the same leftovers, including static imports and aliases such as FilterAction and Reader, so I am cleaning them up across the whole folder in one pass rather than file by file.

I am only deleting directives and adding no new code. The risk is removing one that is still needed, for example by an extension method, an alias, or code inside `#if` blocks like the TXSYTARO-guarded file. Other build symbol sets may need a check. I am keeping the SimpleKeyValuePair alias because it disambiguates a type name. There is no behaviour to test, so the check is that every build configuration still compiles with no new ambiguity errors.